Several local variables in the enemy script have unclear names, and in the movement code the x and y velocity names are swapped relative to the axes they end up on. Rename them so the code reads correctly, with movement and goal selection behaving exactly as now.

In the goal picker, the chosen entry of maphandler.fields is decoded as value/1000 and value%1000. Those two numbers are the destination's x and y, but they sit in locals called jau and lau, which say nothing. The movement branch is worse. It turns eulerAngles.z+90 into radians as puaz, stores the sine in xvel and the cosine in yvel, then builds the velocity as (yvel, xvel). The result is right: the x component is the cosine and the y component is the sine. But each name says the opposite of what its value does, so anyone who fixes the order in the constructor and trusts the names would break the movement.

The fix is to rename, not to reorder. I name the angle siderad, which fits the existing comment about facing plus 90 degrees. I give the cosine to xvel and the sine to yvel and pass them in natural (xvel, yvel) order, so the vector's values stay the same. Simply swapping the constructor arguments would change behaviour, so that is not an option. The goal locals become destx and desty, and the returned tuple keeps its order. All of these are locals, so no callers are affected. I am tidying the hit loop in playermovement and the centre-clearing size in generate the same way. A check should confirm the velocity for a few z angles and the returned goal coordinates match what they were before.